After opening the friends list on my own profile and then tapping a friend to view their profile, the friends tab still shows my own friends. The statistics tab has the same problem: it does not reload when I switch to another profile and back. Each profile should load its own friends and statistics the first time its tab is opened, so players never see someone else's data under the wrong name.

In ProfileSceneSript the tabs remember whether they have already loaded data through rankTabOpened, friendsTabOpened and pointsTabOpened. When a GPD response arrives, only rankTabOpened is cleared, and only in the branch that shows another player's profile. friendsTabOpened and pointsTabOpened carry over from the previous profile. So after viewing a friend, drawPanelUI for friends or statistics probably sees the flag already set and sends no new GMF or GMS request. The stale list stays on screen.

The fix is to clear all three flags at the top of the GPD handler, next to the existing profileChallengeClicked reset. Every profile load then starts fresh, for my own profile and for someone else's. This replaces the rankTabOpened reset in the else branch, because keeping both would be redundant. A tab still fetches only once per profile and not on every switch, so the caching still does its job.

The test should pin down three things. Opening friends on a friend's profile sends GMF with that friend's oid, and the list shows only the new entry. Opening statistics before and after returning to my own profile sends GMS twice, and the second request carries no oid. My own profile does not show the challenge button. That last check needs the harness to treat challengeButton and addButton as hidden by default on ProfileView, because the code only reveals them for another player.